When a nested layout's placements are moved, rotated or mirrored, the placement panel showing those placements does not follow. It keeps the selection extent it had when it was opened. Moving a layout's content or turning a part should update the panel straight away, so its bound and handles match where the parts actually are. Otherwise editing nests from the panel works on a stale picture and misleads the user.

Today Placement exposes Pt, Angle and Mirrored as plain auto-properties. Nothing outside can learn that a placement has been moved or turned. The layout's MoveContent and a placement's RotateAbout probably just assign these. Any UI that caches geometry, such as the placements panel's SelectionBound, therefore goes stale until it is rebuilt. The project already has a property-change mechanism, INotifyPropChanged with PWatch/PUnwatch/PFire, backed by BA.PWatch and a PropChangedHandler field. I want Placement to implement it rather than invent an event or have the layout broadcast a separate "content moved" signal. A layout-level signal would miss edits made directly on one placement, like a rotate. I'll give each of the three properties a backing field and fire EProp.Edited on every set. One event type is enough, because the panel only needs to recompute its bound.

Firing on every set, even when the value does not change, is acceptable. The panel's work is cheap, and comparing Point2 values isn't worth the bother. The panel still needs to watch each of its placements when it attaches and stop watching when it detaches, so that removed or discarded placements don't keep it alive. That work lies in the panel class and needs a look. Grain and IsColliding stay as plain properties. A test should nest a job, open a panel over two placements, shift the layout content and check that SelectionBound.XMin moves by the same amount. Then it should rotate one placement and check that the bound matches the outlines' real extent before detaching.